Winning a level while replaying changes progress when it should not. If the saved level counter already reads 11 on the newest map, winning any older level on that map still resets the counter to 0 and moves the player to the next map. Only winning the newest level 11 itself should do that. Separately, a rock that hits the player on a timed level can still end the round and open a result screen, although timed levels show no shot count at all. Replays should leave progress untouched, and timed levels should never end because of shot deductions.

Every place in LevelController that handles a finished level uses the same unlock block. It only runs when currentMapIndex is at least MapIndex, so the player is on the newest map. Inside it, the first branch tests whether LevelIndex is 11 or more. If so, it sets LevelIndex to 0 and increments MapIndex. Otherwise it advances LevelIndex only when LevelIndex equals currentLevelIndex, meaning the level just won is the newest one. The comment above the first copy says that replaying an older level leaves progress alone. The first branch breaks that rule, because it never compares against currentLevelIndex. Once the counter reaches 11, a win on any level of that map counts as beating the last level.

The cleanest fix is to give the wrap branch the same newest-level condition the increment branch already has, so it requires LevelIndex equal to currentLevelIndex as well as LevelIndex at least 11. A replay of an older level with the counter at 11 then fails both branches and changes nothing, which is what the comment describes. I considered nesting both branches under one equality check. That would be tidier, but it changes the structure of four copies, and I want each copy to stay a small, reviewable edit. The block appears in the two stage-completion paths, in the path after GameOverView, and in SetNumberBoutWolf, and all four copies need the same edit. If any copy is missed, the bug stays reachable through that ending. I will also reword the comment so it says that winning the newest level 11 is what wraps the counter.

The second problem is in SetNumberBoutWolf. It always takes 5 off numberBout and then returns early only for Unlimit. On a timed level the count is not shown, but the method can still fall into the numberBout <= 0 branch, which opens a result view and can even run the unlock block. The new test covers a rock thrown near the end of one level that lands after a timed level has started. That hit should cost no time and leave the view empty. Making the early return also trigger when numberBout is -10 or less covers this. I expect timed levels to start numberBout at a value low enough that the count is already at or below -10 after the deduction, but I still need to confirm that against the setup code. A normal level with a few shots left drops only slightly below zero and still reaches the result path. The doc comment should now say the deduction also happens on timed levels without showing anything.

There are edge cases to check. A level with exactly 5 shots left goes to 0, which is above -10, so it still ends normally. The Unlimit path is unchanged. In the unlock block, a LevelIndex above 11 can only wrap if it also equals currentLevelIndex, so a corrupted saved counter no longer wraps on any win. That seems acceptable, but the save path deserves a look.

For tests, the rule test should set LevelIndex to 11, retry an older level, win it, and assert that LevelIndex stays 11 and MapIndex stays 0. It should then display level 12, meaning the newest level 11, win it, and assert the wrap to 0. The timed-level test should start a rock, move to the next level mid-flight, let the rock land, and check that the timer still reads its starting value and that no result view opens.

The other tests in the same set, covering a second touch ID and the helmet ignoring non-arrow bodies, belong to other parts of the work. This method does not touch them.